The TCP client agent's receive loop doesn't build. Its helper objects (the packet handler, the loop step, the error handler, the try-with wrapper, the continuation, and the loop computation) have public fields but no way to be created with those fields already filled in. As a result, the code that builds the loop cannot compile against them. Several classes in this area are also getting real constructors now. I want the receive-loop helpers to be creatable with all their state supplied up front, so that starting a client agent compiles and its receive loop runs.

The nested classes in the `AgentWorkflows` namespace each hold their captured state as plain public fields. `ReceivePacketHandler`, `ReceiveLoopStep`, `ContinueReceiveLoop` and `TcpReceiveLoopComputation` carry the owning `TcpClientAgentProcess` (as `@this`), the `AsyncSocket.ISocketContext` and the `ProtocolNetworkContext`. `ReceiveErrorHandler` carries only `@this`. `TryWithReceiveLoop` carries `@this` plus the `FSharpAsync<Unit>` computation it wraps. None of them declares a constructor, so only the implicit parameterless one exists. `tcpReceiveLoop` and the closures that chain into each other almost certainly create these objects by passing their state positionally, and that cannot compile against a parameterless constructor.

The same problem shows up around this code. `TcpClientAgentProcess`, `MasterAgent` and `PeerAgent` are gaining public constructors. The new `TcpClientAgentProcess` constructor calls `FSharpAsync.Start(this.tcpReceiveLoop(socket, protocolContext), ...)` with the `cts` token. So nothing can build this whole path until the receive-loop closures can be created as well.

I'll give each closure an `internal` constructor whose parameters match its fields one for one, in the order the fields are declared, and which assigns every field. The code suggests an obvious alternative: since the fields are public, each call site could use an object initializer. I prefer constructors for three reasons. The call sites probably already pass arguments positionally. A constructor makes it impossible to forget a field, and a missing `protocolContext` would only fail once a packet arrives, while a missing `socketContext` would fail at the first receive. It also keeps the wiring in one place per type. I keep the constructors `internal` because only code in this assembly builds these objects. The fields stay exactly as they are.

There are a few details to get right. The `@this` name needs the verbatim escape both as the parameter and as `this.@this`. `ReceiveErrorHandler` takes a single argument. `TryWithReceiveLoop` takes the owner plus the computation, not the socket and protocol contexts. Each parameter list has to match what the call sites pass exactly. I still need to check every `new` of these types inside `tcpReceiveLoop` and the `Invoke` bodies so the argument order matches. I also need to confirm that the other closure classes in this file and in the peer and master workflows, such as `AgentLoopStarter`, `ReceiveLoopClosure` and `UnsubscribeOnErrorHandler`, have matching constructors too. Those are probably handled elsewhere.

Beyond getting the build to pass, a test should show that constructing a `TcpClientAgentProcess` starts the loop. Each received packet's buffer, length and Guid should reach `ReceivePacketHandler` with the same socket and protocol context the process was given. An exception thrown while handling a packet should be absorbed, since `ReceiveErrorHandler` always returns Some, and the loop should carry on to the next receive. Disposing the process should cancel `cts` so the loop stops.